The FTS ES intake test (section 14.x) currently builds its own resident and UK card by hand through direct inserts, so the DT it feeds in is not tied to a UK registered on a client contract the way a real one would be. It also stops at checking the protocol text and never confirms that the imported DT actually produced a payment document (PD) under that UK. The test should use a properly registered UK and go on to verify that the resulting PD appears in the UK's PD list and opens in the PD card with the DT's number, date, currency and value.

At the moment the test inserts a resident with RESIDENTS_INSERT and then a PS row with PS_INSERT, giving it a made-up number built from nEs and a fixed INN "7701234567". Those values go into the two ES documents generated by GtdEs, and the test's final assertions only check that the protocol file mentions the ES folder and reports two processed ES. Nothing checks what intake did to the UK's documents, and the hand-made UK probably lacks the contract link that a UK registered through the normal card flow has. That link is likely what intake relies on to match a DT to a UK.

I plan to get the UK from the shared DocumentJobs helper. Its RegisterUK registers a UK on a client contract, and its ResidentID gives the resident. I then read that card back through PS_SELECT_BY_ID to take N_PS and PS_INN, because the DT must name exactly the number and INN the card holds. The number is no longer built locally. I could keep the direct inserts and add the missing rows myself, but that would repeat setup that DocumentJobs already owns and could drift from the real registration path. The helper sits in a Using block, so its cleanup or connection handling stays scoped. I still need to check that disposing it does not delete the UK before the later checks run.

For the new check I work out the expected DT number the way the generated ES seems to form it. It is the customs post 10702070, then the date three days back as ddMMyy, then the "ours" ES number (nEs + 1) taken mod 10,000,000 and padded to seven digits. I need to confirm that GtdEs really uses that date offset and post code. UK_PD_SELECT for the resident and UK must return exactly one row, with KODD "01_4" for an import. I then open FrmPDD in Edit mode with that PD_ID, the way the UK card's «Изменить» button does. A ModalAnswers hook captures tbN_GTD, tbD_DOC, cmbVALP and tbSUMP while the dialog is shown.

The test should pin down several things. There must be a single PD, so the foreign "2000" ES must not create one. Its kind must be 01_4. The fields shown must be the DT number, the date in dd.MM.yyyy form, currency 840, and value "1000,00". That value text depends on the comma decimal separator of the expected culture, which I should keep in mind if the test runner's locale differs.